On the financial compare page, report indicators collected from the 财务数据 statements (for example 营业总收入 and 净利润 under 利润表) do not behave like other collected indicators. They should be filed under 沪深股票指标收藏 in the custom tree. Double-clicking one there should add it to the comparison exactly as a double-click in the main tree does, and 取消收藏 should remove only the chosen indicator. Today this path is unreliable, so users cannot build a working favourites list of report indicators. It needs to work and be covered by a test.

The main index tree on the compare page loads 财务数据 lazily. Expanding a statement such as 利润表 fills in its indicators, and each tree node is found by id. Right now a statement node carries a short id like "10100401", and an indicator under it carries the bare indicator id, such as "100000000000401". Those ids are not tied to where the node sits. The same indicator can probably appear under more than one branch, and a lookup by id, or a collect or uncollect keyed by id, can then land on the wrong node. That is the likely reason collected report indicators are not filed or removed reliably.

I want tree node ids to encode their path. The statement id becomes its parent's id followed by its own, "10100110100401", and the indicator becomes "101001100000000000401". Each node is then unique in the tree. The data key does not change. The value fetched for 东海钢铁 is still keyed by stock code, period and the bare indicator id, "600010.SH2025-12-31100000000000402". Whatever builds the request therefore has to strip the path prefix, or keep the raw indicator id on the node separately. I prefer keeping the raw id as node data over parsing the prefix back out, because parsing depends on prefix lengths that are not fixed.

Another option is to leave ids alone and de-duplicate when collecting. The collect and cancel handlers would still have to guess which node was meant, and FindNodeById would stay ambiguous for every other caller. Unique ids fix the cause once.

Other places need a look. The collect handler has to decide that an indicator from the 财务数据 branch belongs under the stock collection node, CollectIndicatorConst.Financial_Id. The custom tree's double-click has to add the indicator the same way the main tree does, which means resolving it to the same raw id. Cancel-collect has to remove only the selected node. Anything persisted for collections should keep storing the raw indicator id, so existing favourites still match after the change. The existing compare test looks nodes up by id and has to move to the new composite ids.

For edge cases: collecting two indicators one after another must leave both filed. Removing one must leave the other in place. A collected indicator must add correctly after the page has loaded, even though its statement was expanded lazily. The new test should not depend on id formats, so it finds 财务数据 and 利润表 by text through the root nodes.

The new test pins the whole flow. It expands 利润表 and expects three indicators. It collects the first two and waits until each appears under the stock collection. It double-clicks 净利润 there, checks that one indicator was added, then adds 东海钢铁 and checks the fetched value 864517320 under the bare-id key. It uncollects 营业总收入 and checks that 净利润 is still present. Finally it uncollects 净利润, so the shared collection state is clean for other tests.